A reference-book description only carries loose metadata such as the filter field, class name and library name. It has no ordered list of its fields and cannot be built directly from what the description names. Code that reads descriptions needs both, so that a book's fields can be shown and edited in the order the description gives them.

Right now ZvitSprDesc is a plain holder with public fields like IdDictionary, NameDictionary, TableNameDictionary, PrimaryKeyField, field_Filter, nameClass and nameLibrary, filled one by one after default construction. Nothing on it records which ZvitSprField entries make up the book. ZvitSprField is gaining Caption, Dont_req and its reference and source links, so the description needs to hold those fields somewhere. I'm adding a FieldList initialised to an empty list, so existing callers that never touch it still get a usable, non-null list. I'm also adding a constructor that takes id, name, table, field list and key field.

Declaring the constructor removes the implicit parameterless one. I'm keeping an explicit empty constructor so the current object-initializer style still compiles, and I still need to check any serialization path that might depend on it. One edge case: the constructor assigns the list it is given as-is, so passing null leaves FieldList null. A test should check that a default-constructed description has an empty FieldList, and that the constructor keeps the caller's fields in order.